The Urovo 9000 driver reports success for closing a receipt, opening or closing a shift, and printing an X report even when the fiscal service refuses the operation. Examples are a receipt or X report with no open work day, or a second shift opening. The host then believes a document was fiscalized when it was not. Prepayment positions are also tagged wrongly: partial prepayment goes out with the advance payment type, and 100% prepayment is not handled. Failures should be reported to the caller, and each prepayment kind should carry its own correct type.

Right now CloseCheck, CloseShiftInt, OpenShift and the X report method call the matching service method, ignore what it returns, and return true. The try/catch only turns thrown exceptions into false. So when the service returns an error code instead of throwing, the driver still reports success. That is the case for a receipt or X report without an open work day, closing a day that isn't open, or opening one twice. I'll compare each result with RS.FN.Const.Errors.NoError and return that comparison. That fits better than wrapping the codes in exceptions, because the existing catch blocks stay for real faults. Whether the error codes also belong in the driver's last-error state still needs a look.

In the payment-type switch, Prepayment falls through to Advance and gets PayType 3, and FullPrepayment has no case at all. I'll map FullPrepayment to 1 and Prepayment to 2. Payment stays 4 and Advance stays 3.

Tests should push a Prepayment and a FullPrepayment position into a receipt and check that the PayType sequence comes out with 2 and 1 in their places. The receipt totals have to grow to match the extra positions. A second test should have the fake service refuse the operations and assert that CloseCheck, XReport, CloseShift and a repeated OpenShift all return false. The fake service probably needs to return real error codes for these cases.